The account page highlights the wrong tab: the main tab bar marks the summary tab as current instead of Account, which confuses customers about where they are. The Account tab should be the only active one there. The partner page should also show the "Terms of Use" text.

Right now the account page's `OnInitialized` dispatches `SetPageRouteAction(PageRoutes.Summary)` before any await. That means the layout renders with the summary route, and the tab bar lights up the summary tab rather than Account. This looks like a copy from the summary page. The fix is to dispatch `PageRoutes.Account` in the same synchronous spot. Keeping the dispatch before the first await is what keeps the first render correct, so it should not move into `OnInitializedAsync`. The comment should say "account route". I also need to check that the layout actually maps `PageRoutes.Account` to the Account label.

A customer-pages test should open "account" and wait until the distinct trimmed texts of `.main-tab-bar label.active` equal exactly Account. I use Distinct because the same label may render more than once, probably for different screen sizes. I am also extending the partner test's markup check to require "Terms of Use" alongside the partner names and emails. It probably comes from shared layout or page content changed elsewhere, and I still need to look at where it is rendered.